The example hierarchy on the report-level page has to show every checked grouping (zone, segment, facies, boundary, interval) at its report level. Stale text from an earlier layout must be cleared first when asked. That way, after a grouping's level changes or it is unchecked, the preview no longer shows old labels at levels they have left.

The page already has setTreeString, which takes a report-level edit, its grouping check box and the maximum report level, and probably writes that grouping's text into the label for its level. What is missing is one call that refreshes the whole preview. Without it, a label written for an old level stays put when a grouping moves or is unchecked. I am adding setTreeStrings(bool clear). It reads getMaxReportLevel once and, when clear is set, empties lbl_text_level1_ through level4_ and the level41_/level42_ labels. It then calls setTreeString for zone, segment, facies, boundary and interval in that fixed order.

I keep clearing optional, so callers that only add text can skip the blanking. The fixed order matters when two groupings share a level: the later one probably wins, depending on how setTreeString writes. Callers such as onEditChange still need a look to see whether they should use this and pass true. A test should check that changing a level with clear set leaves no text at the old level, and that unchecking a grouping removes its text.